When the map is rebuilt, for example by browsing between worlds with Back or Next or by closing and reopening the map, a mission cell can end up reacting to one tap as if it were tapped several times. The fight dialog should open exactly once per tap, however often the map has been rebuilt.

Today the cell wires its click to `OpenDialogFight` in several places: at start for tutorial cells, in `OpenLight`, and in four `else` branches of the per-world setup. Each of these simply calls `button.onClick.AddListener`. Cells probably live on across repeated `InitScreen`/`InitScreen2` calls, which now reset `number` and re-light cells on every pass. So the same cell gets lit or set up more than once. A UnityEvent accepts the same method repeatedly, so each pass stacks another copy of `OpenDialogFight`. After that, one tap runs the handler several times.

I'll make every registration idempotent by calling `RemoveListener(OpenDialogFight)` right before each `AddListener`. Removing a listener that isn't registered does nothing, so the first setup behaves as before. I'm not using `RemoveAllListeners`, because that would also drop any other listeners someone added to the button from code. A "subscribed" flag would add state that has to stay in sync across every path. I need to check whether any path that locks a cell should also unregister it. For now I'm leaving that alone.

A test should browse back, reopen the map, tap a lit cell, and assert that the dialog opens exactly once.